When the gauge is in its alert state (model.Co is true), the needle is filled with the raw alert colour tY. That colour can be hard to see against the face in one of the themes. The alert needle should stay clearly visible and readable in both the light and the dark theme, just as the normal needle is.

In the needle drawing, kimB is built from tY when model.Co is set and from needleColor otherwise. The same brush fills the needle shape and the counterweight dot. The shadow underneath already depends on the theme: the sang flag picks alpha 40 on the light theme and 90 on the dark one. The alert colour gets no such adjustment, so one tY value has to work on both backgrounds. I'll route the alert colour through an AdjustColorForAlert helper so the change stays local and the normal needleColor path is left alone. Because kimB is shared, the counterweight dot changes with the needle.

I still need to write that helper, and it will probably look at sang, which is why it is a separate function and not an inline tweak. If tY is also used elsewhere, for example in arc or text alerts, I should check whether those places need the same treatment. A test should pin down that the helper returns a colour that stays distinct on each theme, and that the non-alert needle colour is unchanged.